In the product group maintenance tree, creating a subgroup under a group node or editing a group fails. Tree node IDs for groups now carry a "G" prefix, and the handlers still treat the node ID as a plain numeric group ID. The conversion fails, so neither action works. Both screens that manage the product group tree need to accept the prefixed IDs again.

The new-group handler checks whether the selected Item has a non-blank Parent_ID. If it does, it passes Convert.ToInt32(mySelectedItem.ID) as the parent group's ID to frmGrupo_Produto.Novo. Otherwise it calls Novo(null) for the root. The edit handler sets frmGrupo.ID from the same conversion and then calls Carregar. The existing comment already warns that the ID must be numeric text or Convert.ToInt32 throws. With the node Id now starting with "G", that is exactly what happens. The fix is to drop the first character with Substring(1) before converting. The prefix is probably there to keep group node IDs distinct from other node types, so I keep it and strip it at the point of use rather than undo it. The root never reaches either conversion, because its blank Parent_ID sends it to Novo(null) and roots get no edit item.

The second tree form has new and edit handlers with the same conversions, and those get the same change. I'll update the comments so they no longer claim the ID is plain numeric text. A test should create a subgroup and edit a group on both forms and confirm the numeric ID behind the "G" reaches the group form. It should also confirm the root still creates with null.